The world and level selection code in LevelControl is hard to read. Loop variables are named after the Transform type, one inner loop spells out UnityEngine.Transform because of that clash, and the world-lock flag is a one-letter bool filled through a needless ternary. The world-button refresh code elsewhere repeats the same pattern with equally cryptic names, and a private coroutine field appears to be unused. I want these cleaned up so the unlock and numbering logic reads plainly, with no change in behaviour for players or saved progress.

In the numbering routine, each GameObject in ts is bound to a loop variable literally named Transform. That shadows the type, so the inner loop has to write UnityEngine.Transform to iterate the children, and each child is called et. World0 and SelectWorld reuse the same Transform name for items of Worlds that they never touch. In SelectWorld, the flag t comes from reading PlayerPrefs "w"+w into a temporary int and then applying `a == 1 ? true : false`. That is just `GetInt(...) == 1`, and a value of 1 means the world is locked. I'll rename the loops to world and level, which also lets the inner loop use a plain Transform. The flag becomes locked and is assigned straight from the comparison. The private field _animStarter is probably dead, but before I drop it I still need to confirm that nothing in the class assigns or stops it. Only anim should remain.

The world-button refresh loop in the other file has the same t/d ternary and a ColorBlock copy named cob. That needs the same renames so the two read alike. There, `new Color(1,1,1,1.0f)` can become Color.white, which is the same value. The struct copy still has to be assigned back after the branch.

Everything here has to stay behaviour-neutral. A missing key still writes 1 and counts as locked. Any stored value other than 1 still unlocks. The running index k, the in-world index i and the world index j still advance exactly as before, so world 1's third child gets currLevel 27 when each world has 25 children. A test should pin down the lock result for a missing key, for 1 and for 0, and should check the InsLvl numbering across worlds.